The download-and-select label dialog does not paint reliably: once the list has several cloud templates, painting the cards can throw, and a list view wider than usual can break the row-height setup. Also, if the local template list failed to load when the dialog opened, confirming a cloud template should not save it blindly. The user should instead be told with a message, and nothing should be written. I want every card to paint without errors and no silent saves against an unknown local list.

In `DrawSubItems` the handler wraps `e.Graphics` in a `using`. That Graphics belongs to the list view's own paint pass, which goes on to draw the other cells with it. After the first card it is disposed, and the next cell probably fails. I will keep the Graphics and dispose only what the handler creates: the background and foreground brushes and one shared `StringFormat`. The old code made a new brush and format for every `DrawString` call and never disposed any of them. The image list is sized at a third of the list width only to set the row height. An ImageList accepts at most 256, so a list wider than 768 would exceed it. I will cap each side at 256 rather than try to lay out the rows another way.

For the confirm path, `frmList_afterConfirm` probably goes ahead and saves the chosen cloud label even when the local list is missing. I still need to look at how the form tracks a failed load and make it show a message instead of saving.

The test needs to pin down two things. First, with four cloud labels, showing the form and forcing a refresh raises no `Application.ThreadException`. Second, I will rename `Print_Label` away while the form opens and restore it before confirming. Then exactly one modal should appear, closed with OK, and no row named for the chosen template should be written.